Two printing problems need fixing. A KO bracket that is too large for one page does not continue onto further pages. Printing a group that has no stored player count in tbl_GruppenEinstellung fails because an empty value reaches the number conversion. A large bracket should page through completely, both in the preview and on paper. A group without a stored player count should still print.

In the KO branch, the print routine declares a local PrintDurchgang and an int i, sets both to 0, and passes them by ref to PrintKO. Whatever PrintKO writes back is dropped as soon as the method returns. So when the next page is printed, nothing knows how far the bracket extends, and the page handler cannot step KO_ActivePageX/Y across it. I will pass the class fields KO_Wid and KO_Hei instead, so the drawn extent survives from page to page. Because the preview prints the document again, these fields must start at zero on each run. BeginPrint already resets them, so no reset is needed here. I still need to confirm that PrintKO's third and fourth ref parameters are in fact width and height.

The group branch has a plain slip. When the player-count query returns an empty string, the code sets Matrix = "1" instead of SpAnzahl, so int.Parse still receives an empty string. Assigning SpAnzahl = "1" fixes this. That 1 then likely goes through the odd-count rounding as well.

The Parameter, Einstellung and Meldungen usings seem unused, so I will drop them, but the build has to confirm that.

Tests should cover three things: a bracket wider than one page produces more than one page, a second preview run starts again at page one, and a group with no player-count row prints without a FormatException.